The Spartan interop structs hard-code their fixed buffer and array sizes as bare numbers in the marshalling attributes, such as 16, 32, 48 and 2048. These should come from one shared, named definition, so the sizes stay consistent with the device format and are easy to find and update.

Right now String16_t and String32_t declare their ByValTStr fields with SizeConst set to the literals 16 and 32. The same pattern appears across the Spartan structs: the exceedance, calibration history and manifest arrays, the device description blob of 2048 bytes, and the three 48-band float arrays in ObaData48Bins_t. Each magic number is repeated wherever it is used. If the native layout changes, every copy has to be found by hand, and nothing ties a C# literal back to the matching C define.

I'll point each SizeConst at a named const in SpartanConstants, such as String16Len_ and String32Len_. SizeConst needs a compile-time constant, so these have to be const ints, not static readonly fields. This is also why I don't compute the sizes some other way. The values must stay exactly as they are now, since any drift changes the marshalled size and breaks byte-array conversion. A test should check that Marshal.SizeOf for each struct is unchanged, for example 16 and 32 for the two string structs.